The hero card info panel and the services around it reach the game's shared facilities (table serializers, data services, common UI messages, UI tools, network callbacks) through bare names. Other calls in the same code already go through `API`, such as `API.Text`. Some files also carry their own local alias to make a bare name resolve. Every such access should go through the `API` entry point, so the code reads one way, needs no per-file aliases, and cannot resolve a short name to the wrong thing. Behaviour must not change.

The panel mixes two styles. Text lookups already go through `API.Text.GetUIString`. Table access uses bare `Serial.GetSerializer<T>()` and `Serial.GetXmlSerializer<T>()`, service access uses bare `DataService.Get<T>()`, and user feedback uses bare `CommonUI.ShowMsgBox` and `CommonUI.ShowSystemText`. This happens in the hero type refresh, soldier evolution checks, skill parsing in `RefreshGeneralSkill`, the talent tree lookup, red point updates, and the equip click handler. One neighbouring panel even declares `using Text = Civilization.GameLogic.API.Text;` so a short name works. In a file that also imports `UnityEngine.UI`, which has its own `Text`, that alias is fragile.

The problem is that a short name depends on whatever aliases or imports a file happens to declare. So a reader cannot tell from a call site what `Serial` or `DataService` refers to, and moving code between files can silently break it or rebind it. How these bare names resolve today still needs a look, probably through aliases or members in an enclosing scope. Qualifying every call with `API.` makes the entry point explicit and matches the calls already written that way.

I could instead add more per-file aliases for `Serial`, `DataService` and `CommonUI`. That repeats the problem the `Text` alias shows, and it keeps a hidden dependency in every file. Writing `API.X` at each call site is longer, but it is unambiguous. It also lets me drop the `Text` alias from the other panel, since `API.Text` is already used directly. I am changing only how each facility is reached. I am not touching arguments, generic type parameters, string keys such as "UI_SoldierEvoTips_10", "UI_Equip10" and "UI_Equip16", or the surrounding null checks.

The edge case that matters is whether `API.Serial`, `API.DataService` and `API.CommonUI` are the same facilities the bare names reach now. If any bare name currently binds to something else, such as a member with the same name in a base class, qualifying it would change behaviour. I will confirm that before assuming this is only a rename. Return values are handled the same way afterwards: `heroSerializer`, `dSoldierEvoSerializer`, `genService` and `htDataService` are still null-checked exactly as before.

The same treatment has to reach the other files that use these facilities. The services that cache `HeroSerializer` and `HeroLevelSerializer` need it, along with the challenge service calling `DataService.StateRunning`, `Recived.RegistCustomCallback`, `UIService.Open`, `CommonUI.ShowAwardPanel` and `Tools.Mergeint`. So do the market service and the neighbouring card panel that uses `UITools.SetRawImage`. I will search the project for remaining bare uses of `Serial.`, `DataService.`, `CommonUI.`, `UITools.`, `Recived.`, `UIService.` and `Tools.`. I will also look for leftover aliases pointing into `API`, so the style ends up uniform and nothing still depends on a local alias.

Since this should not change behaviour, the main check is that the project compiles with the `Text` alias removed and no name becomes ambiguous. After that, a test pass should open the hero card panel for an owned card and a handbook card. It should confirm the talent tree icon, the red points and the soldier evolution effect still appear as before. It should also check that the equip button still shows the minimum wear level message and the no-gear message. In the services, the challenge and market callbacks should still register and fire, and the reward and hero info panels should still open.